The capture-size decision compares installed memory against a cutoff, but the variable holding that value is named `availableRAM`. It actually holds total physical memory. The misleading name invites wrong assumptions when someone tunes the 720p fallback. The name should say what the value really is.

The code reads `ullTotalPhys` from `NativeWin32.GlobalMemoryStatus()` and divides it by 1024 and then 1000 to get a rough megabyte count. It stores the result in `availableRAM`. Later, if that value is `<= 6888`, a request of 1080 lines or more is captured at 1280x720, while mp4Width/mp4Height keep the requested size. The comments already say this is total physical memory, so the name conflicts with the source field. A reader could think free memory is being measured, and that would change how they reason about the 6 GiB versus 8 GiB split.

I'll rename it to `totalRAM` at the declaration and at the comparison, and leave the arithmetic and the 6888 cutoff exactly as they are. I considered switching to available physical memory instead, but that would change behaviour and make the capture size depend on whatever else happens to be running. This is purely a rename, so there should be no other uses, though I'll search the method for stray references. A test should confirm that 6 GiB still falls back to 720p and 8 GiB does not.